Today the test harnesses hand-build what a level's run contains, such as its cut-scenes and which level is active, instead of letting the level's own data drive it. Runs in tests should come from a named level, with the default being level 1_2. Then the tests exercise the same setup a real run gets, and any test can pick the level it needs.

In the result-screen tests, Kgo loads the registered run scene, turns off the finish line and returns KGO. It relies on whatever level is already active. Only Played sets LevelsMgr.activeLevel and activeWorld before calling it, deriving the world id as "w" plus the first character of the level id. Now that the level's run scene builds its start and timed cut-scenes from the active level's data when it starts, a run started with no level chosen, or a stale one, would get the wrong content. So Kgo itself should take the level, defaulting to "1_2", and set the active level and world before loading. Played then just passes its level through, and there is no duplicated setup.

This matches how RunScene.Build now takes a level id rather than a world, and CutSceneLevel.Build now takes a level id too. An edge case is that the world id comes from level[0], so this only holds for single-digit world numbers. That is fine for the ids in use. The result-screen tests should still show Played's outcomes unchanged, and a bare Kgo() should now run 1_2.